In the split/merge setup screen, the options are not honoured. Split settings are passed along even when splitting is off. The "use primary file" choice is always forced on. The sheet range fields are enabled exactly when "all sheets" is ticked, which is backwards. Jobs should run with what the user actually chose.

The view model builds a SplittingViewModel from GetSplitOptions() and GetMergeOptions(). It passes the split options no matter what Split is set to. So a merge-only run carries whatever split settings happen to be left in the form. I'll pass a default SplitOptions when Split is false. The other option would be to make the splitting code ignore the options, but I'd rather the inputs be clean at the source.

GetMergeOptions hardcodes UsePrimaryFile = true, so the user's checkbox has no effect. It should read the UsePrimaryFile property. The merge side also needs to check UsePrimaryFile before it looks at PrimaryFile. Otherwise a stale SelectedPrimaryFile would still reorder the files. IsSheetRangeEnabled returns AllSheets, which enables From/To only when every sheet is chosen. It needs to be the negation.

Tests should pin down three things: the range is enabled only when AllSheets is false, merge-only runs get default split options, and UsePrimaryFile round-trips into MergeOptions.